At the end of the temple level, the final line "Yes!, it worked!" plays early, mapped to LEVEL1_3_STORY_4, before the altar has done its work. It should appear only at the very end, together with the thanks-for-playing moment. The story should close in the right order, and the test should expect that timing.

In the Translator, the "Yes!, it worked!, now, let's go out of here my love…" text sits under Stories.LEVEL1_3_STORY_4. So it shows as an intermediate story beat rather than as the payoff once the altar has done its work. I'll move that text to LEVEL1_3_STORY_6, which is probably the beat raised when the ending fires. Whatever triggers STORY_4 now still needs a look, in case it should show something else or nothing.

The temple test in LabAndTempleTests currently lumps "Yes!, it worked!" into the same Saw(...) check as the earlier captions. Once the caption moves, that check no longer describes the timing. I'll keep Saw for "Watch out!", "Clarisse is here now" and "The temple is shaking". I'll then check separately, after RunUntil finds "Thanks for playing!", that Host.draws has an entry whose text starts with "<b>Yes!, it worked!". The check must skip null text, and matching the bold prefix assumes captions are drawn wrapped in <b>. That pins the caption to the ending, with the thanks, rather than only asserting it appeared somewhere.